Round-tripping B2 groups through the collection is lossy today. A group that carries only its first few fields keeps decoding into the next group's data. A string of 128 characters or more does not come back intact after writing and reading. A bool written as true reads back as false. I want written groups to read back unchanged and short groups to stop at their own end, and I want tests that hold these cases.

Today the decoder loops over a group's properties and stops only when offset reaches the end of the whole buffer. A short G0101_Assure therefore takes fields from the group after it. The fix is to work out the group's end from offset plus lenGroupe before the loop, and break on either limit. The writer puts a single length byte before each string, so any length of 0x80 or more collides with the long-length marker the reader expects. It needs the multi-byte form: 0x80 ORed with the count of length bytes, then the length big-endian. Short strings keep the single byte. For bools, writing emits byte 1 while reading accepts only '1' or 'O'. I would rather widen the reader to also accept (char)1 than change what gets written, since other producers may depend on the current output. The string overload encodes with ASCII, which mangles characters above 127. Latin-1 (28591) matches the byte-to-char decoding.

The second collection class has the same four issues and should get the same fixes. Tests need to cover three things. First, a group with three fields followed by another group: the first group's DonneesAdminRUF1 stays null and the second group's serial number is intact. Second, a 200-character RaisonSociale round-trips exactly. Third, EstSignataireFacture set to true reads back true, while EstSignataireLot stays false.